The grid-formatting helpers in the barcode printing form carry a misspelling, "Wdith" instead of "Width", in their method names. This makes them hard to find when searching for width-related code, and it looks sloppy to anyone reading the form. The methods should be renamed to the correct spelling. Every call site should follow so nothing breaks, and behaviour should stay exactly as it is.

Two methods on the form have "Wdith" in their names. SetdgvBasicDataWdith is public. It sets up the basic-data grid by column name after binding, and it hides the ID column for customer 346. SetDgvWdithList is private. It formats a DataGridViewX whose data source must have ProductModelName, Price, Total and PrintState. I am fixing the spelling only. The capitalisation, "Setdgv" against "SetDgv", is a separate naming quirk, and I leave it as it is so the change stays small. No method body changes, so column widths, ReadOnly flags and the hidden ID column all behave as before.

SetdgvBasicDataWdith is called in two places in this file: after the first bind of dgvBasicData.DataSource, and again in the later reload path before the cursor is reset. Both calls need updating. The method is public, so I still need to look for callers in other files, such as designer files or other forms. Reflection or string lookups would not show up as compile errors, so I should search for them too. The same search applies to SetDgvWdithList, although I don't touch its call sites here. A build that passes, plus a quick look at both grids to confirm they still format the same way, is enough to check the change.